The shared app's API client no longer builds. The account-claim and leave-organization methods return enum values such as `Ok`, `BadRequest`, `NotFound`, `Left` and `ConflictsScheduleInstead`. `ClaimAccountResult` and `LeaveOrgOutcome` no longer define these names. The client needs to report outcomes using the names those enums actually have, and the HTTP status handling must stay the same so the claim and leave flows behave as they do now. A bad-request or too-short-password claim still needs an outcome of its own, separate from a bad or used token. This is part of getting the shared project compiling again.

The claim method first checks locally for a password that is empty or shorter than 8 characters. If the password fails that check it returns without calling the server; otherwise it posts to the public claim endpoint and maps the status code. OK maps to `ClaimAccountResult.Ok`, NotFound to `NotFound`, Gone to `Expired`, Conflict to `EmailExists`, BadRequest to `BadRequest`, and anything else falls back to `NotFound`. Leaving an organization returns `Left` for NoContent and `NotFound` for 404. A 409 becomes `LastAdmin` when the body contains "last_admin" and `ConflictsScheduleInstead` otherwise. After `EnsureSuccessStatusCode` it returns `Left`. The enums now use `Success`, `BadToken`, `Expired` and `EmailExists` for claims, and `Success`, `NotMember`, `LastAdmin` and `ActiveSubscription` for leaving. The old names are simply gone, so this file fails to compile.

I will rename the members and keep every mapping as it is. `ClaimAccountResult` currently has no member that fits "the request itself was rejected." `WeakPassword` exists, but the server's 400 can mean more than a weak password. The comment also says the local guard is never surfaced as an error, because the form validates inline. So I am adding `InvalidInput = 6` at the end of the enum, which leaves the existing numeric values untouched. Both the local guard and the server's BadRequest will map to it, as they both mapped to the old `BadRequest`. The catch-all stays on the token-failure value, now `BadToken`.

For leaving, the 409 body check stays exactly as it is; only the fallback name changes to `ActiveSubscription`. All paths now return a value, so the interface's `LeaveOrganizationAsync` can drop the nullable and return `Task<LeaveOrgOutcome>`. The same compile cleanup also renames `BodyMetricSource.HealthConnect` to `GoogleHealthConnect` in a default parameter and removes unused usings from the interface file. The pages that switch on these outcomes probably still use the old names, so each caller needs a check that it handles `InvalidInput`, `BadToken`, `NotMember` and `ActiveSubscription`.

Tests should pin each status code to its outcome. A short password should return `InvalidInput` without any HTTP call. An unexpected status should give `BadToken`. For leave, a 409 whose body contains "last_admin" should give `LastAdmin`, any other 409 body should give `ActiveSubscription`, and a 500 should still throw.